Columns declared as nvarchar(max), varchar(max) or varbinary(max) come out of SourceTable's list of column types as a bare type name such as "nvarchar". Staging tables built from that list then get the wrong column width. These types should be rendered with "(max)" so the staged columns match the source columns.

Today the type-building loop in SourceTable appends "(n)" only when MaxLength is greater than 0. Otherwise it emits the bare DataType, and the comment there says -1 is never rendered as max. A max column reports a length of -1, and that probably leaves MaxLength at 0 by the time the column is built. So an nvarchar(max) column becomes plain "nvarchar", which SQL Server reads as a short length, not max. I can't key off -1 because that value is already gone. Instead I'll treat a non-positive length on varchar, nvarchar or varbinary as max. Those types always carry a length, so a missing one can only mean max.

I'll keep the set of type names in a case-insensitive HashSet, because DataType casing may vary. Types like int and money still take the bare-name branch. Fixed-width char, nchar and binary are left out on purpose, since their length is never -1. The test should add an nvarchar column with no length and check that GetToActivateColTypes gives "nvarchar(max)". Beside it, "nvarchar(50)", "int" and "money" should still come out unchanged.